Call sites across the project that construct `MainSmall` with no arguments, or call `InitForm` with no dictionary, no longer compile. Both entry points should work without a panel name or a parameter dictionary, so those callers build again without each one passing placeholder values.

Today the `MainSmall` constructor requires both a panel string and a `Dictionary<string, string>`. `InitForm` requires a dictionary too and always assigns it to `_param`. Callers that have nothing to pass are stuck, and callers that pass null to `InitForm` would wipe whatever `_param` already holds. I'll give the constructor parameters and the `InitForm` parameter default values of null. I'll change the assignment so a null argument keeps the existing `_param`. I prefer that to adding overloads, because it keeps one code path. I still need to check how the constructor uses a null panel and a null param, and whether any code reads `_param` assuming it is non-null.

Related fixes go alongside this. References to `FORCED_DIALOG_TITLE` must name `Dalvonia.Forms.MainSmall`. The Wifi link needs to open `Wifi.WifiWhiteList(null).ShowModal()`. The panel and mode enums gain alias members that older callers use. A test should pin down that `new MainSmall()` constructs, and that a later `InitForm()` with no argument leaves a previously set `_param` intact.